The boot test only checks that a saved music volume reaches its mixer. A saved ambient volume may not be applied at startup, and nothing catches that. The test should confirm the stored ambient level reaches the ambient mixer after the game boots.

Today ArranqueTests asserts on the music mixer alone. It reads "Volumen" from Recursos.MixerMusica and compares it with 20·log of the saved music value. The shared fixture, JuegoIniciado, writes only the music volume before starting the game and runs just one frame. So if the ambient volume is dropped or set late, for example after the boot's wipe, no test would notice. I am having the fixture also save an ambient value and run frames until Transicion.Activa ends, with a bound of 300. After that wait it records the ambient mixer's dB as a nullable, which is null if GetFloat fails.

The test needs the fixture instance for this, so I inject JuegoIniciado through the constructor. It is already the collection fixture. In the test I first assert that the captured value is not null, which means the mixer was actually set. Then I check it against 20·log of the saved ambient value to 3 decimals. I use a value below the maximum so a default full volume cannot pass by accident.